The planning bridge has several problems with fixed orders and plant data. A fixed production order takes its input materials from stock only when it finishes, so the stock forecast over a multi-day order is too high. An operation input with no material definition, a workstation with no machines, or one with no setup matrix makes the conversion crash instead of producing the usual data-integrity alert. A shift such as "12:00" to "12:30" is read as lasting into the next day. Inputs should leave stock at the order's start, bad data should give alerts, and short shifts should keep their real length.

UpdateExpectedStocks applies one planned order to stock. Its doc comment says startTime is when stock is added and endTime is when it is removed. The code does the reverse: output goes to the in-process product at the end, and inputs are consumed. Inputs that fall before plan start come straight off CurrentStockQty. Consumption after plan start is recorded as an ExpectedPurchase with a negative quantity, but that purchase is dated PlanStartDate plus endTime. For an order running from 15:00 on day one to 09:00 on day two, the raw material still shows as in stock at the start of day two. That is wrong, because the machine took the material when it started. I will date the negative purchase at startTime and fix the doc comment so that startTime means removing the consumed inputs and endTime means adding the output.

The same method indexes inputs[z] with no check. When an operation names an input material that has no definition, that slot is null, and both loops throw before CheckOperations can report MissingInputMaterialDefinition. The fix is to skip a null input in both loops and let the existing validation raise the High-severity alert. This is better than raising the alert here, because reporting then stays in one place and the alert is not duplicated.

Two other places assume arrays that plant data may leave null. When a fixed order ended at or before plan start, the code looks for its machine in w.Machines to pick up the setup group. A workstation with Machines set to null breaks there. I will guard that branch on w.Machines != null. The comment there says CheckWorkstations later requires the group when UseCurrentState is set. The test expects the MissingMachineOnWorkstation alert and a NonConvergent result. The guard should leave that path in place, but I still need to confirm that alert comes out of the checks. The loop that computes maxTransitionTime for a too-long integer operation walks workstation.SetupGroupMatrixEntries with no null check. I will put the null test into the loop condition, so maxTransitionTime stays 0 and the MissingSetupGroupDefinitionByOperation warning still fires.

The shift duration helper adds 24 hours whenever endHour <= startHour. That is right for "22:00" to "06:00", which gives 28800 seconds. But "12:00" to "12:30" has equal hours, so it gets 24 hours added and comes out as a day and a half-hour, not 1800 seconds. I only want to roll over when the end hour is before the start hour, or when end and start are exactly equal, which means a full day. The comment says DataConverter reads shifts this way, so the two readings should agree. Comparing the minute substrings is the smallest change and leaves the "HH:MM" parsing alone.

Other files need matching work. Break placement has to treat a break that starts before the shift's start as falling on the next day, as a shift does. The loop over material demands needs a null guard, since a bought material may come without a demand list. Shipment splitting must not run past the collected demand lines. The split schedule items need their own setup times set, not the parent's.

Tests should pin down each case. A fixed order of an operation with an undefined input must give the missing-input alert, not an exception. A workstation with null Machines, and one with a null setup matrix, must each give NonConvergent with their own alerts. A fixed order for 2 FG from 15:00 to 33:00 with 10 RM in stock must forecast 8 RM at the start of day two. A plan that starts after a morning break must keep work out of that break on the later days.